The Vip export tests only ever call a report's Export the way the grid does, with a sort column and direction in the request. The three structural-analysis reports (Activity, Structure and Cousume) can also be asked to export without any order, relying on their default ordering. Nothing checks that path today, so a broken default-order export would go unnoticed. The tests should also cover those three reports exported without an order. They should check that the file still matches the rows Query returns, that the header is right and that the totals row comes last.

The shared helper ExportReport first calls CreateReportSum and then Query with the same conditions and the totals' time, so it has the rows the grid would show. It then builds the Export request from the login object. That request always carries sort set to null and asc set to true, along with sum, columns, filePath and error. The answer's result must be true and the file at the returned path is read back. So every Export call sends the ordering fields, and any Export overload or binding path that expects no ordering is never hit.

The structural-analysis services probably expose a second Export that has no sort or asc and uses the report's default order. The service call probably picks its target by the JSON members it receives. If so, the only way to reach that second form is to leave sort and asc out of the request entirely. Sending them as null would not do it, because the member is still present. That is why I only add the two fields when the caller wants the grid's order, and always add sum, columns, filePath and error.

I make this an optional trailing parameter, sorted, that defaults to true. Every existing caller keeps its current request with no edits, and the default matches what the screen sends today. I considered a separate helper for the unordered form, but it would repeat the login, sum and query setup just to drop two fields. A boolean on the existing helper keeps one place that knows how the screen builds these calls. The Query call keeps its own sort and asc unchanged. It is the reference the file is compared against, and the default order should give the same rows as the null-sort query. Whether that holds for every row set is what the new cases check.

In the test class, the Reports data gains a seventh value per row, and the theory method gains a matching bool that it passes straight to ExportReport. The existing eight cases all get true. Three new rows repeat Activity, Structure and Cousume with false. Activity and Structure use the same conditions string, so I pull it into a local const to avoid writing it four times. Cousume keeps its own shorter conditions. The doc comments on the data source and on the helper need a clause saying the export may be asked without an order.

The new cases have some edge cases to watch. xUnit will run the same report name twice with different data, and that is fine because the bool makes the cases distinct. The assertions after the export must not assume the grid's order any more than they already do. They compare the header against the key and counted titles and check that rows is not empty. The totals flag is true for all three structure reports, so the totals row check still applies. If the default-order overload returns rows in a different sequence than the null-sort Query, a row-by-row comparison later in the test would fail. That failure would be the right signal, but I should still look at how the rest of the method compares rows.

The tests should pin down three things. The unordered Export succeeds with a true result and no error. Its file has the same header as the ordered export. Its data rows and final totals line agree with what Query returns for the same conditions. With that in place, a regression in the default-order path of any of the three structure reports shows up next to its ordered twin.